The AddOrEditCharge screen never loads the charge it is opened for. Its Charge query supplies nothing, so editing an existing medical event charge shows no data. The screen should show the charge whose Id matches the screen's ChargeId, and show nothing if no such charge exists.

At present `_Charge_CreateQuery` returns null, so the Charge member of `AddOrEditCharge.DetailsClass` has no query behind it. The two collections below it do have queries: their CreateQuery hooks call a query method on `d`. Charge needs the same kind of backing, driven by the screen's `ChargeId` parameter. The args array stays ignored.

I will call `d.Screen.DataWorkspace.MedicalExpenseServiceData.MedicalEventCharges_SingleOrDefault(d.Screen.ChargeId)` and wrap it in a `DataServiceQueryable<MedicalEventCharge>`. The lookup can return null when the Id matches nothing, for example in add mode or after a delete. So I wrap the result in a one-element array and filter out nulls, which gives an empty sequence instead of a sequence holding null. A test should check that an existing ChargeId gives exactly that charge, and that an unknown Id gives an empty result with no null entry. The doc comment should describe the new behaviour.